The slingshot systems no longer compile against the reworked slingshot component and camera view. The view field is now lowercase `view`, and the camera's transform is read through Unity's standard `transform`. The systems, including the projectile spin/boost system, must build and keep behaving the same.

This system iterates slingshots with their update data. It reads the arrow bullet transforms, plus the SpinAnimationObject and Collider on the used arrow, all through `slingshot.View`. The slingshot component now exposes its view as a lowercase `view` field, so every `View` access here breaks. The sibling systems have the same problem, and their camera access also moves from `camera.View.Transform` to `camera.View.transform`. The fix is a straight rename of `View` to `view` at each use. No behaviour should change, including the boost flag that is cleared at once so a boost plays a single time. An alias property that keeps `View` alive would avoid touching each system, but it would leave two names for the same thing.

The `Client.Buildings` and `Client.Modules` usings become unnecessary after the rename, so I drop them. I still need to check that nothing left in the file relies on them, SpinAnimationObject in particular. Every other system that touches the slingshot or camera view needs the same rename. A compile of the whole project is the real test. A play-mode check that a boost still spins the used arrow exactly once would confirm that behaviour is unchanged.